In the database form tests, the helper that turns a per-form action into a watch callback is named `On_`. The name reads poorly: the trailing underscore looks like a workaround, and the word "On" does not say that the helper drives a dialog and then closes it if it is still open. Readers of the wizard, MS SQL and Oracle tests have to look up the helper to follow what each step does. Give it a name that says what it does. Test behaviour must not change, and every existing use must keep working.

Today `On_(Of T As Form)` takes an `Action(Of T)` and an optional fallback `Func(Of Form, Boolean)`, and returns a `Func(Of Form, Boolean)`. That returned function checks whether the form it receives is a `T`. If it is not, it hands the form to the fallback, or returns False when there is none. If it is, it runs the action inside a Try block. The doc comment says the form is then closed if it is still shown. The tests chain these callbacks. The wizard test builds `Step4`, `Step3`, `Step2` and `Step1`, each one passing the next step as `Other`, so one watch callback can walk the whole sequence of dialogs.

The problem is only the name. `On_` probably has its underscore because `On` alone is awkward or clashes with a keyword in VB. Either way it reads like a placeholder, and "on" suggests an event subscription rather than "take control of this form, act on it, then make sure it is gone." I want a short verb that says the callback operates the dialog. `Drive` fits. `Drive(Of fDatabaseP)(...)` reads as "drive the step-1 dialog," and it pairs naturally with `Run(...)` at the call sites.

I considered longer names such as `HandleForm` or `WhenShown`. They make the nested chains wider, and the chains already carry deep lambda indentation. I also considered leaving the name and improving the comment. That does not help someone reading a call site, which is where the confusion happens. The existing doc comment already describes the behaviour accurately, so it can stay as it is. This is a plain rename: the signature, the generic constraint, the optional `Other` parameter and the body all stay the same.

Every call site has to follow. These are the four wizard steps, the `Shown` callback in the MS SQL menu-paths test, the `Run(...)` in the MS SQL empty-server test, the `Oracle` helper's return, and both uses in `OracleWizardAsksForAUserAndReachesStep1`. The Oracle helper just wraps the renamed function, so its own name and signature stay. `ChooseFile(Main.dFileS, DB)` is passed as `Step4`'s fallback and is untouched. Other test files might call `On_` if it is visible to them. It is declared `Private` here, so it probably is not, but I should search the project to confirm before renaming.

One small edge case is layout. Several multi-line lambdas are indented to line up under the opening parenthesis of the old call, for example in the MS SQL paths test and the Oracle helper. The new name is longer, so those continuation lines will be slightly out of line. VB does not care about that. I can leave the indentation, or realign it if the formatter does so anyway.

No new tests are needed, because behaviour does not change. The check is that the project builds, which shows no stale `On_` reference is left. Beyond that, the existing tests should still pass as before: the wizard test should still collect the step-4 caption, rows and template, the MS SQL tests should still record captions and failures, and the Oracle wizard test should still reach step 1.